In SearchCheckBox, the EditItem parameter is named editImage even though it holds an edit item, not an image, and its doc comment repeats the wrong name. Related code uses similarly vague names. The parameter should have a name that matches what it holds, so readers aren't misled.

SearchCheckBox walks the CheckBox children of checkboxStackPanel. It returns the first one whose Tag is a Tuple<EditItem, BackgroundStatus> whose Item1 equals the argument. The argument is an EditItem, but it is named editImage, and the param doc comment says the same. That suggests the method deals with images, which it does not. I will rename it to editItem in the signature, the XML param tag and the comparison. The match logic stays as it is.

This is part of a wider naming pass in the same namespace. Other places use terse or misleading names: pattern variables like t, tb and bt for checkbox tags, a dialog held in a variable called check, and a brush called previousBrush that is really a fresh transparent brush. Each of those renames is local and changes no behavior. The parameter name is part of the signature, but named arguments at call sites could probably break, so I still need to check the callers. There is no new behavior to pin down with a test. A build plus the existing checkbox selection paths is enough.